Search() in this model builds its stored-procedure call with the session ID quote opened but never closed. Every search therefore sends malformed SQL and fails. The session ID should be passed as a properly closed string literal so search requests run again.

Search() builds an exec string. It adds SysDataSP, then the user entry ID, then a comma and an opening quote, then the session ID. Nothing closes that quote. Any optional parameters such as ",@a1=" then land inside the string literal, and with no filters the literal just runs off the end. Either way the statement can't parse. The same unclosed quote appears in several other model Search() methods built from the same template, across different SQL shapes: exec with positional args, EXECUTE with 'SEARCH', ufn_CONVERT_toDATETIME, and named @sessionID. All of them need the same fix.

The smallest correct fix is to append the closing quote right after the session ID. That keeps the existing concatenation style, which is cheaper than moving every model to parameterized commands in one go. A test should check that the generated string has the session ID wrapped in single quotes. It should cover both no filters and a filter such as EntryID_1, so the ",@a1=" part follows the closed literal.